The online P60 upload in the export documents view model no longer lines up with the updated export documents controller, whose upload methods now take extra options. Employee data and P60 uploads to the HR Portal should keep working exactly as they do today.

Today the view model first calls UploadEmployeeDataAsync with the selected employees and the cancellation token. It then calls UploadP60sAsync with the employees, UIParameters.TaxYearEnd and ExportDocumentPublishStatus.Published, passing the token by name. That named argument skips one optional parameter that sits before the token. The controller interface is being reworked alongside this: SetUserAccessRightsAsync elsewhere now returns a plain IResult. The upload methods probably gain two trailing boolean parameters, so these call sites must be brought in line.

I'll pass false for both new booleans, on the assumption that false keeps the current behaviour. I'll pass the skipped parameter explicitly as null, which is probably its old default; that still needs a check against the signature. I'm passing everything positionally, so the argument order must match the interface exactly. Other callers of these methods probably need the same update.

A test should pin down three things. The controller receives false/false and the Published status. A null goes into the skipped slot. A failed employee upload still stops the P60 upload.